The chunk-cleanup loop in ProceduralCliff has sloppy comments: a misspelled "ToDestory", a tutorial-style aside addressed to "you", and a hedging parenthetical. They should say plainly what the code does and why, so readers are not misled about its behaviour.

The cleanup walks the toDestroy list. For each id, if chunks holds a non-null GameObject, it despawns that object when it carries a NetworkObject, then calls Destroy on it. After that it calls chunks.Remove(id) unconditionally. The comments around this read like copied advice. One misspells the list name. One says "if you're using Unity Netcode", although this class is a NetworkBehaviour. One leaves open whether removal should be conditional, when the code always removes the entry.

I am only rewriting these three comments so they match the code. The loop comment gets the correct name, toDestroy. The despawn comment explains why it comes before Destroy: clients drop their copies too. The removal comment says the entry is cleared even when the object was already gone. Behaviour stays identical, so there is nothing to test. Compiling is enough.